The cipher mode and padding mode setters in the cryptography class check incoming values against named bounds of their enum types that probably no longer match those enums. The setters should compile again and still reject out-of-range values with the same error messages.

Today the cipher mode setter throws an ArgumentException with "CipherMode value is invalid." when the value is below JallaRel1Oracleg.CBC or above JallaRel1Oracleg.CFB. The padding setter throws "PaddingMode value is invalid." when the value is outside JallaRel1Oraclec.None to Zeros. Those bounds are probably no longer the member names the two enums declare, so the checks need to name the members that now sit at each end of the valid range. Other enums in the project are being given alias names so the Oracle model (021) compiles. I could do the same here, but I would rather point the comparisons at the members the enums actually declare than pile up aliases for two range checks.

The risk is in which member sits at which end. The lower bound of both checks becomes the enums' `a` member. The upper bound is `b` for the cipher mode and `c` for the padding. Both checks compare by underlying value, so I still need to look at the enum definitions and confirm that those members really are the lowest and highest valid values. Otherwise a valid mode gets rejected or an invalid one slips through. A test should set each enum's lowest and highest valid member without error. It should also cast a value one below and one above the range and expect the exact existing exception message.